When a measurement is reported with a call time earlier than the newest time slice already recorded for that name, the statistics go wrong. For example, this happens when calls finish out of order. The late call gets its own slice at the end of the list, and the windowed statistics can then come out incorrect. Late calls should be counted in their correct slice so the per-name results stay accurate.

UpdateData turns the call time into a slice index `num` and compares it only with the last collector in statCollectors. If that collector's RangeCallTime equals `num`, the value goes into it. Otherwise a new StatCollector is appended. A call time older than the newest slice therefore lands at the end of the list. The statistics loop walks from newest to oldest and stops at the first slice outside the window, because it relies on ascending order. An out-of-order entry at the tail can stop that walk early, so valid slices behind it are never counted. The fix belongs in UpdateData, not in the reader.

I will step back over every trailing collector whose RangeCallTime is greater than `num`. Then I check the collector at that position for an exact match. If there is none, I insert the new collector at that index instead of appending it. In the common case, where calls arrive in order, nothing is skipped and the insert behaves like Add. When the list is empty, or every slice is newer, the new collector goes in at index 0. A test should record a late call after a newer one and check that the window statistics still come out right.